The pages that call the data service keep the signed-in user in a field named `ca`, which says nothing about what it holds. This page and the other student and teacher pages should use a clear, consistent name for that field so the code is easier to read and maintain.

The ExamSchedule page stores the result of Helper.GetCurrentUser() in a readonly field called `ca`. Its only use here is to build the "?Id=" query for GetExamScheduleByStudent from `ca.Code`. Many other pages follow the same pattern: student Schedule, GPA, GuessGPA, StudentMessage and Profile, and teacher Classroom and Profile. Some of those also read UserID, EntityType and EntityTypeStr from that field. The abbreviation is opaque, so I'll rename it to `currentUser` everywhere, matching the type name and its role. That is clearer than extracting a shared base page or a property, which would be a larger structural change than a naming cleanup needs.

This is a pure rename. The field stays readonly here and is still initialized once when the page is built. The request string and deserialization stay the same. Every reference in each page has to change together or the build breaks, and other files may still hold `ca` and need a look. There is no behavior to test beyond the project compiling and the pages still sending the same Id.